In the data-access class for sj_yw_yhgx, local variable names are misleading. In GetModel(DataTable) the list of model objects is called str, and in InsertUpdateSqlForValue the ArrayList of SQL statements is also called str. Both read like a single string, which makes the methods harder to follow and review. The names should say what the collections hold. Behaviour, signatures and return values must stay exactly as they are. This is part of a wider naming cleanup across the DbSql classes.

GetModel(DataTable) walks dt.Rows and builds a db.sj_yw_yhgx for each row. Each field is copied only when its column is not DBNull, and the model is added to a local named str, which is then returned. InsertUpdateSqlForValue loops over the incoming List. For each model it builds a StringBuilder strSql, either an update or a guarded insert wrapped in BEGIN/END with the trailing ';' trimmed. Each result goes into an ArrayList also named str. In both methods the name suggests a string, but the variable is a collection. In the second method it also sits right next to strSql, which makes it easy to confuse the two.

I'll rename the first to models and the second to StrSqlList. Each new name says what the collection holds and keeps the link to strSql in the second method. I'm only renaming locals, so the public signatures, the parameter named List, the return types and the SQL text all stay the same. Callers need no changes. The companion classes get the same kind of cleanup, with names like list, row and strSql, so this file is not a one-off. The risk is a missed occurrence, which would fail to compile rather than misbehave. Existing tests of GetModel and InsertUpdateSqlForValue should still pass with the same row count, field mapping and statement strings. A build plus those checks is enough.